Float columns in config tables fail to load on devices whose locale uses a comma as the decimal separator, such as German. A value like "1.5" is rejected or misread there. Float cells should parse the same way whatever the machine's regional settings are.

Both places that turn a text cell into a value, the one filling this.values and the one setting properties on this.target through reflection, call float.Parse with no format provider. That means they use the thread's current culture. The table data is written with a dot as the decimal separator, so under a culture like de-DE the parse either throws or reads the dot as a group separator. The fix is to pass CultureInfo.InvariantCulture to both Float cases. I prefer this to rewriting the cells or changing the process culture, because the data format is fixed and only the parse needs to match it. The int and ulong parses probably carry no culture risk for plain digits, so I leave them alone.

The test should load the typed table with CurrentCulture set to de-DE. It must restore the old culture in a finally block so other tests are not affected. It should then check that float columns come through with the right values and that no parse errors are reported for them.